The volume and level calculations read and write AllData rows with no names that show which vessel field each row holds. The vessel style handlers use a separate lookup for the same field. This makes the code hard to follow and easy to break. Every such row should have one meaningful name, and stored designs must keep their current row positions.

I want one named list of the AllData rows this module owns: vessel style and geometry (rows 47 to 60), liquid level, volume and weight (69 to 73), and the higher rows for operating level and volume, settled solids head fill, residual top-head liquid, and total calculated volume. Declaring it as a public enum inside the module keeps the row numbers fixed, so saved designs indexed by field and design still load unchanged. A name without its number would shift every stored value. SettledBedToRisingLevel at 2149 is only a scratch flag that no saved row reads, and I will note that beside it.

The radio-button handlers for Cylindrical, Rectangular, Horizontal, Conical and Multilevel now index the style through vibr_a.Vesselstyle. I will point them at the new vesselstyle entry so one definition serves both places. Any other users of vibr_a.Vesselstyle still need a look. A test should check that clicking each style button writes the combo text into row 47 of the active design, and that each named row resolves to the number it had before.